The asset entry form's code uses names that mislead anyone reading or maintaining it. A local called ProveedorID actually holds a category ID. A flag called bfventa is really the purchase-date checkbox state. A double is named like an integer. Validation state goes under the meaningless name Histerico. Several names are misspelled, and the load and closing handlers carry another form's name. I want the names to say what the values really are, and I want the unused leftovers gone. The form should behave exactly as it does now. Today the misleading names need explanatory comments just to be read correctly.

Right now the save routine collects the form's fields into locals and passes them to fnSaveActivoFijo or fnUpdateActivoFijo. Several of those locals lie about their contents. ProveedorID is filled from Categorias[cbCategoria.SelectedIndex].categoriaid and is passed where the category goes, while the real supplier is this.iProveedorID. bfventa is read from dtFechaCompra.Checked, and the only thing that prevents a misreading is a comment saying so. iValorVenta is a double. The Checked flags for use and drop dates are named sfuso and sfbaja, as if they were strings. Validation tracks its result in Histerico and sHistericoMensaje. The trimmed description is called Titulo, and fnManejadorErrorActivo reuses Titulo for what is really a message body.

Each of these names needs a comment to stop the reader from drawing the wrong conclusion. A comment can drift away from the code it describes, so I would rather rename them. ProveedorID becomes CategoriaID and bfventa becomes bfcompra. The other two flags become bfuso and bfbaja, and the sale value becomes dValorVenta. The validation pair becomes iErrorValidacion and sMensajeValidacion, the description local becomes sDescripcion, and the error handler's local becomes sMensaje. Once the names are honest, the two comments that only explained them can go. I leave the argument order of both calls untouched. This work is about naming only. Whether bfcompra belongs in the position where it currently goes is a question for a look at the business method's signature, and I am not settling it here.

A few misspellings get fixed at the same time. dValorRecupecionCambio becomes dValorRecuperacionCambio. iDepresicacionTipo becomes iTipoDepresiacion, to sit next to cbTipoDepresiacion. The field sDepresicacionData becomes sDepresiacionData, and the depreciation code that builds that text has to follow. The date picker dtAlmaFecIngresoX becomes dtAlmacenFechaIngreso, matching dtAlmacenFechaSalida. That rename touches the field declaration, the designer's construction line and the read in the save path, and probably other property assignments in the designer that still need a look.

Renaming TfrmIngresoActivo_Load and TfrmIngresoActivo_FormClosing to TfrmNewActivo_* is the riskier part. If the designer still subscribes the old names, the build breaks, which is at least loud. If a subscription is silently dropped, the form loads without its setup and closes without stopping tmrActualizarBaja, and that is quiet. I need to update those subscriptions and confirm they exist. The tree-view handlers in the partial class move from tvLocacion_* to tvCentroCosto_* in the same way, and their designer wiring moves with them.

Some dead weight goes too. The constructor assigns sSelecionarCCPorCodigo and nothing seems to read it, so I drop the assignment. The declaration and any callers probably need checking. The photo buffer is allocated at mStream.Length and then immediately replaced by ToArray(), so a single ToArray() does the same job. dlgResult is assigned from MessageBox.Show and never read, so the call can stand alone. In the partial class, comparing against (int)MONEDA.SOLES instead of a bare 0 spells out which currency counts as local. That assumes SOLES is 0, which I should check before relying on it.

None of this should change behavior. A test should confirm that each validation failure still yields the same code and message, and that when several checks fail, the last one in source order still wins. It should also confirm that the save and update calls receive the same values in the same positions, and that the stored photo bytes stay the same. Finally, it should confirm that the form's load, closing and tree-view events still fire after the designer is rebuilt.